Saving equipment ("utstyr") changes does not behave as expected. The save loop works on rows that are not the dataset's own rows, so anything done to those rows never reaches the table the rest of the form uses. Also, the overall result of the table save only reflects the last row. An earlier refused row can still end in success. A save with any refused row should report failure.

Right now the equipment loop walks `dt`, which comes from `ds.Tables["utstyr"].GetChanges()`. As the existing comment says, that is a separate table, so each `dr` is a copy and not a row of `ds.Tables["utstyr"]`. Work done on `dr` during the save does not land on the real table. Instead I'll select the added, modified-current and deleted rows straight from `ds.Tables["utstyr"]` and loop over that array. The `RowState` check inside still matches those states, so the loop body stays as it is. Deleted rows still come through. Whatever the body reads from them probably already uses the original version, as it did with the copy, but I should confirm that.

In the generic per-table loop over `ds.Tables[s_tablename].Rows`, `retval` is overwritten for every row. One refused row followed by a good one ends up as true. I'll break as soon as `retval` is false, so later rows are not tried and the result is false. I'll also update the comment. A test should cover a refused first row followed by an acceptable row and expect false. It should also check that changes made to equipment rows during the save show up in the dataset's own table.